The cheque status enum gives each real state many extra names: Vosol, KharjShode, Bargashti, EbtalShode, Back, Vagozar and a long list of others. These all share the values of the canonical lowercase members. Because several names map to one number, it is unclear which name a status prints, serialises or parses as. Call sites also mix spellings for the same state. I want one name per state, with every cheque transition keeping exactly the same behaviour and stored values. Where a status must be named, callers write the canonical lowercase names such as vosolshode and kharjshode.

In this method, a cheque status change from oldSt to newSt is handled by a switch on newSt. Each supported pair of states other than a cancellation raises the ordinal through IncreaseOrinalAsync, stops if result.HasError, and then posts the matching voucher. Unsupported pairs in some branches throw NotImplementedException, with both display names in the message. Every comparison uses the alias spellings: ENUMCheck.Vosol, KharjShode, Bargashti and EbtalShode. The special rewrite at the top, which turns VosolShodeBargashti followed by Vosol into ZamaneVosol, uses them too, and so does the assignment defConfig.OldState = ENUMCheck.Vosol in the ZamaneVosol branch.

The root problem is in the enum, not in this logic. The alias members are plain duplicates, for example Vosol = vosolshode and Bargashti = bargashti. When an enum holds several names for one value, turning a value back into a name gives an unreliable result. Anything that does ToString, Enum.GetName or name-based parsing on a status can surface any one of a dozen spellings. That also makes it hard to search for every place a given state is handled. I am removing the whole alias block so each state has a single name. Once that is done, every reference to an alias stops compiling, so this file and the sibling cheque handlers must be moved to the canonical members.

I considered keeping the aliases marked [Obsolete] to ease migration. That leaves the duplicate values in the type, so the ambiguity stays, which defeats the purpose. I also considered mapping aliases through a lookup table at the edges. That adds indirection for no gain, because every alias already has an exact canonical twin with the same underlying value. A direct rename at the call sites is the smallest change that removes the problem.

Because each alias shares its value with its replacement, this file should behave exactly as before. The same switch arms match the same numbers, and the same branches call VagozarToMojodAsync, VagozarKardanAsync and EbtalAsync. defConfig.OldState stores the same integer. ZamaneVosol and VosolShodeBargashti are not aliases and stay as they are. The separate-if structure in the kharjshode arm, where any other old status falls through silently, is untouched. One point needs care: Given used to be an alias of kharjshode, but it becomes its own member with a new value. Code that wrote Given and meant "spent" would change meaning. I need to check call sites for Given rather than rename it mechanically. The ordinal and null-handling behaviour of lastOperation in the ZamaneVosol branch is out of scope here.

Beyond this file, the other cheque handlers need the same renames. One of them is the received-cheque flow that uses KharjShode, Bargashti, Vagozar and Vosol. Probably every other EntityCache or UI reference to the old spellings breaks at compile time, and the compiler will list them all. I should also look for any place that stores or parses statuses by name rather than by number, since those strings would no longer resolve.

Tests should pin down the transitions by behaviour:
- kharjshode to vosolshode and bargashti to vosolshode both raise the ordinal and post.
- VosolShodeBargashti to vosolshode is redirected into the ZamaneVosol branch.
- vosolshode to batelshode calls EbtalAsync without raising the ordinal.
- An unsupported pair in the vosolshode or bargashti arm still throws NotImplementedException.

A further test should assert that the numeric values of the canonical members are unchanged, so existing stored statuses still map correctly. Converting each value to a name should give exactly one result.